When the interesting items carry no market cache max age, the markets cache behaves as if the max age were 0 h, so every read goes to the API. A missing or unparseable value should count as "not set" and fall back to the default of 2 h. An explicit 0 must still mean "always fetch".

GetItemAsInt returns 0 whenever the key is missing or its value does not parse. That 0 looks exactly like an explicit "0", so a caller that reads Mobile_Market_Cache_Max_Age_In_Hours cannot tell "no item" from "never cache". I considered a nullable or TryGet variant, but that would change the signature for every caller. Instead I return int.MinValue as a sentinel for "not set" and document that in the summary. I still need to check that the markets cache caller maps this sentinel to its 2 h default. I also need to look at any other callers of GetItemAsInt that relied on 0.

For tests, the Theory gets a null case: MaxAge(null) leaves the item out entirely, and the test expects one request, as with "3". The "0" case keeps expecting two requests. The tests now keep each app's files in a per-app XDG_DATA_HOME temp folder, so MarketsTests can drop its own TestFileStorage and cleanup.